When an AudiologyIdentityMdaV4 is constructed over an existing buffer, it discards the buffer's contents. It lays the fields out for the current development version and then overwrites everything with default values. Wrapping a buffer should instead read the data it already holds, using the development version stored in that buffer. Defaults should apply only when no buffer is given.

Today the constructor either allocates an internal buffer or attaches to the caller's buffer. In both cases it calls BindFields(CURRENTDEVELOPMENTVERSION) and then LoadDefaultValues(). The existing comment admits that a passed-in buffer loses its values. The field layout is also wrong whenever the buffer was written by an older or newer development version. I keep the null path as it is. For a supplied buffer, I read the version through GetDevelopmentVersionFieldInstance(byteBuffer).ValueAsUInt and bind with that, and I skip LoadDefaultValues. I still set AccessMode to Internal in both cases, and the comments need updating to match the new behaviour.

I need to check that GetDevelopmentVersionFieldInstance works before any binding has happened. It probably reads at a fixed offset. I also need to check how BindFields handles a version it doesn't recognise, such as garbage in a blank or corrupt buffer. Tests should confirm that a populated buffer keeps its field values after construction, that an older-version buffer binds with that version's layout, and that a null buffer still gets the current version and the defaults.